The test suite has no check that converting an employee's overtime into comp-off records the hours where the OT settings say they should go. When an attendance group is set to convert OT to comp-off, the converted hours must land in the day's attendance column named in the settings. Without a test, a regression here would go unnoticed.

The suite already covers overtime approval, reading OTHrsByEMP back from OTApprovalExtn. It does not cover the comp-off path, where OT.ConvertOTtoCO takes the hours, the employee and the day, and writes into DailyAtten. The target column is not fixed. It comes from a UserSetup row of type OTtoCO_OTHours under DisplayValue 'OTSettings', and the conversion only applies when the employee's attendance group (AttenGroupMaster with 'CO', EmpAttenGroup with OTAllow 'Y') allows it. I want a test that pins this whole chain down.

I start from the existing RecalculatedWeek fixture so DailyAtten has rows for the week. Then I clear any leftover group and OT-settings rows so earlier tests cannot leak settings in. I insert one group, one employee link, and two settings rows, pointing the column at AF3. The test asserts that the call returns true and that AF3 for Monday, 2024-01-08, reads "2.3". Passing 2.30 is the same double as 2.3, so this only checks that the value reads back as "2.3" without padding. I compare as a string because that is how the column probably comes back.